The minor tick drawing in the plot axis code calls helpers and reads axis-limit members that have unreadable names: `rjs`, `skw`, `rws` and `rwr`. From the call sites you cannot tell what the code computes or which setting gates the minor grid. Other plot files already use the clear names, so these names should match them. Tick positions, tick lengths and grid drawing must stay exactly as they are. Only the code's readability and consistency should change.

The minor tick loop does five things. It computes `offset` as `tickValue - minValue` and converts it to float only when scaling. It builds `tickPoint` by combining the axis position from `GetPos` with the offset scaled by `scale`, through `rjs` and `skw` on `__GLOBALCONTEXT.Visufplot`. It then reads the axis config. If `config.DefaultLimits.rws` is set, it draws minor grid lines. In every case it draws a tick from `tickPoint` to `tickPoint` plus `rwr` times `tickDirection`. From their use here, `rjs` acts as vector addition and `skw` as scaling a vector by a float. `rws` is the flag that gates the grid, and `rwr` is the tick length.

I will call the `Visufplot` helpers `VectorAdd` and a scaling counterpart, `VectorMultiply(factor, vector)`. That helper returns a new `PlotVector` with each component multiplied by `factor`. I will read the limits through `IsLogarithmic` and `Padding`, the names other plot code already uses on the same limits object. I considered leaving the opaque calls and only adding comments, but every sibling call site is moving to the same names, so mixing both styles would leave the codebase inconsistent.

The argument order and the float casts stay the same, so the arithmetic does not change. The gating condition keeps reading the same member under its new name. The comment "only draw minor grid, if enabled" does not obviously fit `IsLogarithmic` and deserves a separate look. Other callers of `rjs`, `skw`, `rws` and `rwr` elsewhere in the project probably need the same rename, and that still needs checking. A test should pin down three things. `tickPoint` must equal the axis position plus `offset` times `scale`. The tick must end at `tickPoint` plus `Padding` times `tickDirection`. Grid lines must be drawn only when the flag is true.